The award-effect path code is hard to read. Its temporaries have throwaway names like tmpPos, tmpY, tmpX and pos1, and there is a redundant copy of the entity just so the completion callback can use it. Anyone tuning how the award pieces curve toward their destination has to decode what each variable means. I want these names to say what they are, the control point of the curve and its height, with needless locals folded away. The motion must stay exactly the same: the same path points, speed randomisation, easing and completion callback.

PlayPathAnim copies its `entity` parameter into a local `e` and captures `e` in the DOPath OnComplete lambda. The copy exists probably out of habit from capturing loop variables. Here, though, `entity` is a method parameter that is never reassigned, so each call gets its own capture and the lambda can take `entity` directly. OnAwardReachPos still receives the same object.

In Do, the middle point of the three-point CatmullRom path is built from `tmpY` and `tmpPos`. `tmpY` is the destination y plus a third of the spawn-minus-destination height. When `m_spawnPosition.x - m_destinationPosition.x < 1.5f`, the x is forced to `Mathf.Sign(m_spawnPosition.x) * 1.5f`; otherwise it is the spawn x. Its z is `z` in both cases. The names hide that this is the curve's control point, so I'm renaming them to `controlPoint` and `controlY`. I'm inlining `tmpX` into the constructor because it is used once. I'm also inlining `pos1` into the paths array, since it is just `entity.transform.position` read at the same moment. The existing comments about the one-third height and the ±1.5 push already describe these values and can stay as they are.

I'm not restructuring the branch into a ternary or pulling the control-point logic into a helper. This is a naming cleanup, and keeping the if/else keeps the comment sitting next to the condition it explains. I'm leaving the condition itself untouched, including its double space and its exact comparison. I'm also leaving the Mathf.Sign behaviour alone: when the spawn x is zero, Unity's Mathf.Sign returns 1, so the curve goes to +1.5. Changing any of that would change the motion, which is not the goal.

Nothing outside this method is affected, because all the renamed variables are local. A test, or a quick play-mode check, should confirm three things. First, the path array still holds the start position, the same control point and the destination. Second, the control point's x is ±1.5 when the horizontal gap is under 1.5, and the spawn x otherwise. Third, OnAwardReachPos fires once for each distinct entity.